The list classes behind the main lobby menus, MainRobbyMainBottomList among them, keep their sorted menu entries in a private field whose name is misspelled. The name reads like a typo for "list hd position", which makes the code harder to search and read. The same misspelling appears in the top list and the "more" list classes. I want the field given a correctly spelled name, consistently across all three classes, so the related lobby list code reads and searches the same way. Behaviour must not change: sorting, cloning, naming and positioning of menu items should stay exactly as they are.

Today MainRobbyMainBottomList stores the incoming hdUXPosition_Main entries in a private field named lishdPositon. SetUXList clears that field, replaces it with the caller's list, sorts it in place by m_byOrder, and clones gobBasicItem once per entry into MenuList, calling UXPosition for each. UXPosition checks the field's Count and logs an error when it is at most one. The name appears to be a misspelling of "listhdPosition", dropping a "t" and an "i". That is the only problem I'm addressing.

I'll rename the field to listhdPosition and update every use: the declaration, the Clear and reassignment, the Sort call, the MenuList array size, the loop bound, the SetData and UXPosition arguments, and both the Count check and the logged count inside UXPosition. Because the field is private, references to it should probably only exist inside the class. So a plain rename avoids any compatibility concern, though a quick project search is still worth doing in case something reaches it by reflection or by string. The same misspelled field lives in MainRobbyMainTopList and MainRobbyMoreList, the latter typed as hdUXPosition_MainMore. I'll rename those in the same pass so the three classes stay consistent and a search finds all of them.

I'm deliberately not touching anything else I notice on the way. That includes the pointless Clear before reassignment, which empties the old list before it is replaced. It also includes the in-place sort of the caller's list and the unstable Sort. Those are separate questions, and mixing them into a rename would obscure the change. The log text and comparison bounds stay exactly as written.

Since this is purely a rename, the main check is that the project compiles with no remaining reference to the old name. A test worth having, if one exists for these lists, would feed SetUXList an unsorted list and confirm the items are still created in m_byOrder order with names Item01, Item02 and so on. The same test should confirm that a single-entry list still logs the error from UXPosition in the bottom list.